In the robot companion script, the flag that records whether an attacker index has already been chosen for the current attack is named przeciwnikInt. Despite the name, it is a bool, so anyone reading the targeting logic is misled about its purpose. Rename it so the name says what it tracks, keeping behaviour exactly the same.

In mojRobot, przeciwnik holds the chosen attacker index, and the bool przeciwnikInt records that a choice has been made for the current attack. When the robot isn't attacking, it sets a destination near globalData.dataGlobal.graczGlowny and clears the flag if it is set. When it is attacking and the flag is unset, it draws przeciwnik with Random.Range(0, atakujaceMniePostacie.Count) and flips the flag on. The "Int" suffix suggests an integer or a companion to przeciwnik, not a "was picked" marker, so I'm renaming it to przeciwnikWybrany ("opponent chosen").

This is only a rename, not a change to the logic. The assignment przeciwnikWybrany = !przeciwnikWybrany stays as is, even though it is the same as setting it to true inside that branch. The empty-list case also behaves as before: Range(0, 0) returns 0 and the later Count checks guard the indexing. The XML summary on the field needs to use the new name. The field is private, but I'll still search for any other use of przeciwnikInt, and for anything that reads it by name, such as serialization or reflection, though that's unlikely for a non-serialized private bool. No new test is needed beyond confirming the script compiles and the targeting behaves the same in play.